When a fault tree gate's input has been moved by hand under a root, saving the project and opening it again loses that position. The layout falls back to its default and the user's arrangement is gone. The moved position of each gate input under each root should survive a save and reload, in both the binary .rwb format and the XML .rwbx format, just as a gate's other entries already do.

Today the gate's table keeps its entries through `Entries<LogicGate, GateNode>`. There each entry is one row, and `GetRowCount` always returns 1. A `GateNode` can carry several `GateInput`s, one per root, each with its own `Parameters` such as X and Y. Nothing in the table definition reaches below the entry level, so those positions are probably never written. I want a third level of indexing: object, entry, then item. The table for `TableKind.const_63` would list each entry's inputs as rows, with an `ItemIndex` column next to the object and group indices. Both saving and loading would resolve a row through a `GetRow` overload that takes the item index.

I could instead flatten the inputs into array members on the entry row. But the number of roots per entry varies, so a real row count per group fits better. `GetRowCount` then has to return the entry's item count, or 0 when the entry is missing. Link and member reads and writes must pass `itemIndex` through, and adding a row has to create the missing entry and input when loading.

The test should add an input to the gate's first entry at (25, -40). After a round trip through each format, it checks that the loaded input's Y is -40. A negative value is a good choice, because a default of 0 would not pass by accident. The fixture's comment also needs to mention gate input positions.